Bikes and cars name their prefab sets differently: the bike catalogue uses its own names for the model, in-game and wrecked sets, while cars use another. Code that handles any vehicle, like leaving a wreck where a vehicle exploded, needs one shared way to ask either catalogue for a kind's model, game or wrecked prefab. Bikes should register and spawn with the same names cars use.

MotoStaticData registers its three prefab sets with InitPrefabs under PrefabTypeVehicle.ModelView, InGame and InGameWrecked, each cast to int. The bike spawn method instantiates GetPrefab(ID, (int)PrefabTypeVehicle.InGame). The car catalogue passes PrefabTypeVehicle.MODEL, GAME and WRECKED straight to InitPrefabs without a cast, so the two catalogues disagree on the names. Once there is one enumeration with MODEL, WRECKED and GAME, the bike names no longer exist and need to move over. The wreck code looks up WRECKED in whichever catalogue fits the vehicle's category, so both must file wrecks under the same index. I keep the int cast because the template indexes its prefab dictionaries by int, and I add the same cast on the car side. I do not keep aliases for the old names, because two names for one slot would bring the mismatch back.

The numbers now come from the enum (MODEL 0, WRECKED 1, GAME 2). That only works if MotoStaticData passes its base constructor a count of at least three, which I still need to check. The folder paths and prefixes stay as they are. A test should check that a bike's GAME prefab comes from Vehicles/Bikes/Game/ and its WRECKED prefab from Vehicles/Bikes/Wrecked/W_, and that bike spawning still uses the game prefab.